The welded-plate drawing code no longer builds against the current drawing library. The library's element and style names have changed, and this file still uses the old ones: the two-point line element and the element that gates whether the fillet weld symbol is drawn. The wanted outcome is that the base line, the weld-symbol strokes and the fillet weld annotation draw exactly as before under the current names, so that connection drawings and DXF output keep working once the library update lands.

Right now DrawBaseLine and the two weld-symbol branches open their strokes with mDxf.Begin(Element.Line) and feed it pairs of vertices. dxfWeldFillet returns early unless mDxf.CommandEnabled(Element.Symbol) is true. The drawing enum these calls target has been renamed across the board. Elsewhere, Line becomes Lines, PolyLine becomes LineStrip, CircleSolid becomes SolidCircle, and the line styles go from Dashed and Linex2 to Dash and Solid. So the old members probably no longer exist and this file fails to compile.

For the segments the fix is a rename to Element.Lines. The vertices here are already given in pairs, one segment per pair, so Lines matches them and I should not collapse them into a strip. The gate in dxfWeldFillet is less obvious. I am pointing it at Element.Leader rather than hunting for a near copy of Symbol. The fillet annotation is a weld symbol drawn on a leader from StartPoint, so Leader is probably the element the new library uses to switch that kind of annotation on or off. I still need to check what the library defines and whether any caller enables Symbol by name, since that would now leave fillets switched off.

Nothing else in the method bodies needs to change. The vertex maths, the ToGlobal calls and the End calls stay as they are. Other drawing files need the same renames, and any remaining uses of the old names will show up as build errors. A test should draw a welded plate with a fillet weld and check that the base line and both symbol strokes come out as separate segments. It should also check that the fillet is emitted when Leader is enabled and skipped when it is disabled.